Across the Garrovia.Rdm.Sql code, types are written inconsistently. Some places spell out System.InvalidCastException, System.ArgumentException, System.Int32.MaxValue, System.Array, System.IntPtr or Garrovia.Rdm.Util.BinaryConverter in full, while nearby code uses the short names. This makes the data-reader and column code noisier and harder to scan. The goal is one consistent short-name style everywhere, with no change in behavior.

In this file, the char accessor throws System.InvalidCastException when GetChars returns fewer than one character. The chunked read method checks its arguments and throws System.ArgumentNullException, System.ArgumentException or System.ArgumentOutOfRangeException. It also compares length against System.Int32.MaxValue. Other code in the namespace already uses bare names such as UInt32 in UInt32 returnedLength, BitConverter and Int32 in sizeof(Int32). That probably means the System namespace is already imported, so the System. prefixes are redundant. Full qualification is only needed when a name is ambiguous, and nothing here suggests that. I'll strip the prefix throughout this file and not add aliases or helpers. Argument names, messages and the order of checks stay exactly as they are.

The same cleanup belongs in the sibling files. That covers System.Array.Copy, System.Buffer.BlockCopy, System.IntPtr in the rsqlGetColDescr and rsqlGetTableName calls, and System.Guid. It also covers Garrovia.Rdm.Util.BinaryConverter and Util.RPC. Those last two need a using for Garrovia.Rdm.Util in their files, and I still need to confirm that import is present. I also need to check that no local type named Array, Buffer or RPC would shadow the short names. The build is the main check. Existing tests on argument validation and exception types should still pass, and nothing new needs pinning.